When an existing material is opened for editing, the "unit in stock" dropdown does not select the material's stored unit. It shows the raw unit ID, or nothing, instead of the matching unit. Editing should show the correct unit already chosen, so that saving does not lose it or change it by accident.

The edit form fills its controls from a DataRow. For the unit dropdown it assigns comboBoxUnitInStock.Text from Convert.ToString(row["codeMaterialUnitIDInStock"]). That column holds an ID and not a display name. Setting Text makes the combo look for an item whose display text matches, so a numeric ID matches nothing and the selection is never set. The category and type combos use English-name columns, so setting Text works for them. The unit combo is different because only the ID is available. The fix is to set SelectedValue to the cell value, so the binding matches on the value member.

This depends on comboBoxUnitInStock being bound with ValueMember set to the unit ID column, and that binding still needs a look. It also only works if the combo's data source is loaded before this runs. The cell type has to match the value member's type, or nothing is selected. A DBNull cell probably leaves the combo with no selection. A test should open a material with a known unit and check that SelectedValue equals that ID and that the matching name is displayed.